The per-customer test run in the domain harness does not cover the CaldaNor customer. It also depends on whatever culture the test machine has. Lookup texts are stored per language, so results can vary by machine. Add CaldaNor as a printing customer and make runs repeatable under the English culture the app normally starts with.

The theory lists customers with whether each one prints, such as BelraVio, DorveTra, PritaNix and SelsaVex. CaldaNor is missing. Adding it with `true` puts it through the same path. RunInDomain suppresses errors through ExceptionHandler, makes sure configuration exists anonymously, and then drives an Rw420PrinterHost. Nothing sets the culture, so lookups whose texts are stored per language probably resolve against the host's locale. That can make a customer like CaldaNor behave differently, or fail, on a non-English machine.

I'll pin en-US, the culture the README starts the app with. I set it on both the default thread culture and UI culture and on the current thread. The defaults alone would not change the thread that is already running, and work started on other threads would not pick up the current-thread setting alone. Setting them globally leaks into other tests in the same process. That is acceptable because they expect the same English startup anyway. I need the System.Globalization import. Thread is probably already imported through System.Threading, but that still needs checking.